When the option list of the choose-one-of-three control is replaced, the highlighted choice no longer matches the bound Tapylan value. Also, picking an option in the control does not flow back to the bound view model. Users can see a selection that disagrees with the data. The selection should follow Tapylan whenever the options change, and user choices should update the source.

Right now, when the options callback assigns a new list to lb_secenekler.ItemsSource, the selection is left as it is. The existing comment says the selection is matched against Tapylan only on Loaded or when Tapylan changes. So if the options arrive after Tapylan is already set, or get swapped at runtime, the list box shows a stale selection or none at all. The fix is to call fnSetYazi right after ItemsSource is assigned. That reuses the existing matching logic instead of copying it into the callback, and I'll rewrite the comment to match. Separately, TapylanProperty is registered without a binding mode in this control, so it takes Avalonia's default. I'll make it TwoWay so that a user's choice reaches the bound source without every XAML binding having to say Mode=TwoWay. The sibling UcChooseOneOfThree control needs the same two changes, so both controls behave alike.

Edge cases need a look. fnSetYazi must cope with a Tapylan value that isn't in the new list, and with an empty list. There is also a possible feedback loop: setting the selection programmatically may raise SelectionChanged, which writes Tapylan back through the TwoWay binding. That should settle on the same value, but it's worth checking. A test should set Tapylan first, then supply the options, and assert that the matching item is selected. A second test should select an item and assert that the bound source property receives its value.